The steam iron's progress-text helper is named as if it belonged to a wiping tool, though it updates the steam progress label. The misleading name confuses anyone reading or extending this class. Rename it to match what it actually does, with no change in behaviour.

In ForensicsSteamIron, the update loop advances steamProgressPercentage by Time.deltaTime times ironRate and scales the steam progress background to match. It then calls SetWipeProgressText with the percentage times 100. That helper writes "Steam Progress {0}%" into steamProgressText, truncating the value to an int. The behaviour is correct; only the name is wrong. It probably came from a wiping tool elsewhere, and it suggests this class deals with wipe progress when it only ever touches steam.

I'm renaming the private method to SetSteamProgressText and updating its one call site inside the progress branch. Because the method is private, nothing outside the class can call it, so no other file needs changing. The format string, the int cast and the scaling logic stay exactly as they are. No new test is needed. Anything existing should still see the label read "Steam Progress N%" as the percentage rises.